The automation that picks the period and hour dropdowns on the loaded page sometimes targets the wrong form, so the selections and their onchange events never reach the intended controls. The "period" and "hour" fields should be set reliably on the form that actually contains them.

Right now the code takes WebBrowser1.Document.Forms(m).DomElement for "period" and "hour", then sets selectedindex and calls fireEvent("onchange"). It sets "period" to sai_hi after subtracting 3. In one branch it sets "hour" to 0. In another it sets "hour" to sai_ji, minus 1 when sai_ji is 6 or more. The index m is a variable I don't want here; it probably comes from an earlier form-scanning loop or another step. It can point at a form that lacks these selects, and then DomElement returns nothing, or returns the wrong element.

The selects live on the second form of the page, so I am indexing with the fixed value 1 in all three places instead of m. I could have searched the forms for one containing "period", but the page layout is fixed, and a constant is simpler and matches how the site is built. It does assume the page always has at least two forms. Other uses of m elsewhere still need a look. A test should confirm that each select ends at the expected index and that onchange fires.